The RunMaintenance log messages for an unsupported database and for a failed cleanup print the whole key/value pair where only the database name belongs. This clutters the logs and makes the warnings hard to read or search. They should show just the name.

Inside RunMaintenance, the loop over `kvp` has a switch whose default branch calls Logger.Warn with "Unsupported database {0}" and passes `kvp` itself. The catch block does the same in Logger.Error, "Cleanup of type {0} failed: {1}", with `kvp` followed by ex.ToString(). Since `kvp` is probably a KeyValuePair, the `{0}` slot renders as its ToString, bracketed key and value together. Per the comment, the warning fires on every run for every tenant, so this noise piles up. The placeholders are meant for the database name or cleanup type, and that is the key.

The fix is to pass `kvp.Key` in both calls. The format strings, the CAT category and the exception argument stay as they are. I'm not adding the value to either message, because the text only refers to a name or type. A test should check that both logged messages contain the key alone, with no comma-separated value or brackets.